The QuataNia history code (Historisierung) no longer builds. Other source files also declare the class `Historisierung` as a partial class, and the plain class declaration here clashes with them. Some of its members may end up declared twice. `DBFactory` is also ambiguous, because both SYVELIO and syneVo are imported. The project needs to compile again without any change in how history records are read and written. Until then, nothing that depends on history or protocol generation can be built or shipped.

Right now this file declares `Historisierung` as a plain, non-partial class. It holds the private state: `m_FormHaupt`, `m_Log`, `m_DB`, `m_DBHist`, `m_DBMSHist`, `m_SQLs`, `m_DatenquelleHist` and the rest. It also holds four auto-properties for progress display: `EinToolStripProgressBar`, `EinToolStripLabel`, `EinProgressBar` and `EinTabellenLabel`. Other files declare `public partial class Historisierung` and use `m_FormHaupt`, `m_DBHist` and `m_DBMSHist`. So the compiler sees a partial and a non-partial declaration of the same type. If I only add `partial` here, every field and property that another part also declares becomes a duplicate definition.

The fix has three parts. I mark the class partial. I drop the field and property declarations from this file. Before I do that, I have to confirm that each of them is declared exactly once in another part. I should not keep two copies, and I should not just delete them, because methods in this file still depend on them. For `DBFactory`, both namespaces are imported, so the bare name is ambiguous. I considered fully qualifying every use, but that touches far more lines. A `using DBFactory = syneVo.DBFactory;` alias fixes it in one line and matches what the sibling files need. I still need to check each file separately, since at least one file probably needs the SYVELIO type instead. A comment about `m_DatenquelleHist` will be left without its field, which is harmless, but I should tidy it.

Other parts need the same care. `DBMS` values move to `syneVo.DBMS.SQLServer`, and stray DevExpress and cvBRIDETEC usings go. The real test is a clean build. After that, a short check that backtick-to-double-quote replacement still happens for SQL Server, Postgres and SQLite history databases, and that progress bars still update.